Every request that embeds a text value in the p parameter of the web service URL escapes it by hand, with the same expression repeated across many view models and views. Null is handled in only one place. Values should be encoded consistently everywhere, with null sent as an empty string.

Right now each caller builds its JSON fragment and wraps values such as DeviceInfo.Model, correo and filtro in Uri.EscapeDataString(JsonConvert.ToString(...)). Only the news filter guards against null with filtro ?? "". Elsewhere a null value would probably go out as a bare JSON null rather than a string. That is inconsistent, and the copies can drift apart. I'll add one static helper on utils.Globales that does the null-coalesce, the JSON string quoting and the URL escaping, and I'll call it wherever the inline expression appears. That includes Globales's own dataVisita builder.

I'm not switching to a real serializer for the whole payload. The surrounding code assembles JSON by concatenation and appends dataVisita before the closing brace, so a drop-in per-value helper is the smallest change. Fabricante, plataforma and version are still concatenated raw, so they stay as they are here. A test should check that a null model or correo is sent as an empty JSON string, and that quotes, spaces and non-ASCII text are percent-encoded.